The badge positioning code in the Game.UI.Badges namespace carries a redundant explicit cast to Vector2 when it converts a camera viewport point. Sibling UI scripts are being cleaned of the same noise. I want this one to match them, with no change in where the badge appears on screen.

Right now, when `_target` is set, the badge code picks a health position. It uses the position provider if the target has one, otherwise half a unit below the target's transform. It projects that point through `_mainCamera.GetView().WorldToViewportPoint`, casts the resulting Vector3 to Vector2, then maps it onto `_canvas.sizeDelta` as offsets from the centre. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast is redundant. Removing it leaves the assignment to the Vector2 local doing the exact same conversion. The x and y values stay the same.

I'm applying the identical edit in the Consume and CriticalDamage scripts, and tidying the redundant null checks elsewhere, so the UI code reads consistently. No behaviour changes, so a test only needs to confirm the anchored position is unchanged. For example, a viewport point at the centre should still map to (0, 0) before the offset of 40 canvas units below.